When a provisioning document is turned into an invoice that is split into several lines (one per group of source lines), every invoice line currently carries the quantity and withholding taxes of the whole document, not just its own group. The totals are inflated and withholding taxes are duplicated across lines. Each invoice line should carry only the quantity and withholding tax lines of the source lines it represents, so the generated invoices match the provisioning.

Inside the loop that builds each invoice line, `item` is the group of source lines behind the current invoice line. The costing codes already come from it, for example `item.Select(x => x.OcrCode5)`. The quantity check and sum, however, read `provisionamento.DocProvisionamento.Document.Lines`, which is every line of the document. The withholding tax loop does the same, so each invoice line gets the full document's quantity and all of its withholding entries. The fix is to use `item` in both places. The description still comes from the first non-empty description across the whole document. That may be deliberate and is outside this bug, so I leave it alone.

Scoping the withholding taxes to `item` exposes a second problem. The current index comes from `linhasRetidas.IndexOf(wtLine)`, which is a position within one source line's tax list. When a group has two source lines that each have taxes, the second line's first tax maps to index 0 again. That overwrites the entry already written while the `Add()` call leaves an empty one behind. `IndexOf` can also return the wrong position if two tax objects compare equal. I will keep a running counter across the whole nested loop and pass it to `SetCurrentLine`, incrementing it on each use. The existing first-line flag decides when to call `Add()`, so the counter lines up with the number of withholding tax lines.

Tests should cover a document with two groups and check that each invoice line's quantity is the sum of its own group only. They should also cover a group of two source lines, each with withholding taxes, and check that all entries appear once, in order, with no blanks. A group whose quantities are all zero should leave Quantity unset.